When a model's logging connection uses a SQL Server login instead of Windows authentication, the log connection string still forces Integrated Security. Logging then fails or connects as the wrong identity. The string should use the connection's own login when it has one. Windows authentication should stay for all other connections.

Right now GetLogConnectionString takes the connection chosen for logging in the model and always builds "Data Source=…; Initial Catalog=…; Integrated Security= SSPI" plus the SQLNCLI.1 provider and Auto Translate=False. It ignores that the connection may carry its own credentials in AuthUsername and AuthPassword. Connections defined with a SQL login therefore get the wrong authentication here. The fix is to choose the authentication part of the string on one condition. If AuthUsername is null or empty, keep Integrated Security= SSPI exactly as it is. Otherwise emit "User ID=…;Password=…" built from those two fields. This matches the rule the user-control code applies when it overrides IntegratedSecurity for source and destination connections.

Some cases are left alone. A username with an empty password is still passed through, and values that contain semicolons are not escaped. The case where no connection is found still returns an empty string. The doc comment needs updating to describe this. A test should cover three things: a connection with no username still yields SSPI, a connection with a username yields User ID and Password with no SSPI, and the provider suffix stays intact in both.